The Core entry points still set result status, transfer status, message type and contract-function type with names that differ from the vocabulary the rest of the domain code uses (OK, Fehlgeschlagen, KeineAngabe, UebermittlungVerordnungsdaten). All callers should use one consistent set of names so the project builds and behaves the same everywhere. Core should use the same names. Separately, an unexpected exception caught in Core is reported to the caller as a plain informational message. Since the whole call failed, it should be reported as an error.

Every public operation in Core follows the same pattern. It validates the container. If there are any Meldungen, it returns a result marked ResultatStatus.Failure with those messages. Otherwise it fills the payload and marks the result ResultatStatus.Success. The Verordnungsdaten path and the generic exception handler also set UebermittlungsStatus.None. The Hochverordnung lookup validates against Vertragsmetainformationstyp.Arzneimittel. The neighbouring code already speaks a different vocabulary. The Verordnungen helper sets ResultatStatus.OK, though the contract validation still passes Vertragsmetainformationstyp.DORMETOR_HAUSAPOTHEKENVERSORGUNG. Core is the one place still using the English-style names. Probably the contract enums no longer define them, so this file is what keeps things from lining up.

The fix is a rename at each use site. Failure becomes Fehlgeschlagen, Success becomes OK, UebermittlungsStatus.None becomes KeineAngabe, and the Hochverordnung validation uses Arzneimittelmodul. I could add alias members to the enums so both spellings compile. That would leave two names per value, muddy any serialized or logged output, and invite the drift to come back. Using the single agreed name at every site is cleaner. It also matches what the other files are doing to their own references.

One change is semantic rather than cosmetic. In the catch-all exception path, the single Meldung built from exceptionid and meldungstext currently has Meldungsart.Nachricht. That tells the client "here is some information" on a call whose status is already failed. I want that message to be Meldungsart.Fehler, so a client that filters messages by type sees the failure. Its Code and Nachricht stay exactly as they are. Its own UebermittlungsStatus follows the same rename to KeineAngabe.

I need to watch the GZip wrapper. It forwards the inner status and messages whenever the status is not OK, and sets GZip only on OK. The comparison has to use the new success name, or every successful list would be treated as a failure and passed through without a payload. Because the check is "not equal to OK", any other failing status also passes through unchanged. That is the intended behaviour.

Beyond this file, every other reference to the old names needs the same treatment. The Verordnungen helper, the contract and IK validation, and probably tests and any client-facing mapping all need a look. Whatever maps these enums to wire values or documentation should be checked too, so the values clients receive are what they expect.

Tests should pin down several things. A validation failure on each of the list, information, substitution, Hochverordnung and Verordnungsdaten calls returns Fehlgeschlagen with the messages preserved. Success returns OK with the payload set. The Verordnungsdaten failure carries KeineAngabe. The GZip call returns a compressed payload only when the inner call is OK, and otherwise mirrors the inner status and messages. The Hochverordnung validation is performed with the Arzneimittelmodul type. When a thrown exception reaches the handler, the result is Fehlgeschlagen and KeineAngabe, with exactly one message of type Fehler carrying the exception id as its code.